The error-code wrapper in MiplWrapper, MiplReaderErrorCode, is cluttered in a way that makes it harder to read than it needs to be. Each static error-code property and both implicit conversion operators first put their result into a temporary local, such as code or result0, and then return it on the next line. The conversion to mipl.ImageReaderErrorCode even declares its local and assigns it in separate steps. I'd like these members reduced to plain direct returns so the intent is obvious at a glance. Behaviour must not change: the same values come back, and equality comparisons keep working as they do today.

Right now every static accessor on MiplReaderErrorCode, for IR_OK, IR_NOT_SUPPORTED_FORMAT, IR_FILE_NOT_EXIST, IR_NOT_SUPPORTED_IMAGE_SIZE and IR_FALSE, builds a new MiplReaderErrorCode from the matching mipl.ImageReaderErrorCode. It stores that in a local named code and returns it. The implicit operator from mipl.ImageReaderErrorCode does the same thing through result0. The operator back to mipl.ImageReaderErrorCode declares result0, assigns code._code to it and returns it. None of these locals does any work. They are just indirection around a single expression, and it is unclear why they are there. I'm going to return the expression directly in each case.

This is purely a readability change. A new instance is still created on every property access. The comment above the first accessor says that equality compares the code, so == against these values still works, and that comment stays true and stays in place. I'm deliberately not switching to cached static readonly instances. That would change identity semantics for any caller that relies on reference equality, and this pass isn't meant to change behaviour. I'm also not touching the equality members or the properties between the shown hunks beyond this same pattern.

The same temp-then-return shape appears elsewhere in the wrapper, for example GetId returning _id through result0 and the null or false early returns in the effect lookups. It also appears in ChangeOperationSubPriority in the managers. I'm cleaning those up alongside this so the codebase reads consistently. Any existing tests that cover conversions in both directions and equality of each accessor against its mipl counterpart should keep passing unchanged. If none exist, a small test asserting those round-trips would pin the behaviour down.